The Slice component keeps a private splash field that is written each time the object is sliced but never read. This is clutter that suggests the splash object is tracked or reused later when it is not. Tidy it so the class holds only state it actually uses.

When the slice fires, Slice instantiates the left and right children, pushes the right one with an impulse, spawns mySplash at the object's position using the right child's rotation, and then destroys its own gameObject. The spawned splash is cast to GameObject and stored in the private splash field. Nothing else in the visible code reads that field. Because Destroy(gameObject) runs immediately afterward, the reference would be gone with the component anyway. The field is dead state. It also costs a cast that could throw if mySplash were ever assigned something that is not a GameObject.

I'll remove the field and call Instantiate on mySplash directly, discarding the result. Position and rotation stay exactly as they are, so the splash looks and behaves the same. objectinstantiate1 and objectinstantiate2 stay because the right child's reference is used for AddForce. No test is needed beyond checking that slicing still spawns the splash.